The viewport's font-texture, picture-texture and screenshot code refers to framework types by partial namespace paths (Drawing.Text, Resources, Runtime.InteropServices, IO). Those paths only work while nothing else in the project or its imports offers a name that binds first. As new classes and imports arrive, that is fragile and can break the build or bind to the wrong thing. Each of these references should always mean the .NET framework type. Rendering, resource loading, texture upload and screenshot format choice must behave exactly as they do today.

Four spots in ViewPort lean on VB's partial-namespace resolution. The font atlas sets g.TextRenderingHint from Drawing.Text.TextRenderingHint.AntiAliasGridFit. The picture loader catches Resources.MissingManifestResourceException around My.Resources.ResourceManager.GetObject. The texture upload calls Runtime.InteropServices.Marshal.Copy for each row. The screenshot picks its ImageFormat from IO.Path.GetExtension. Each of these works only because the first segment resolves through an imported System namespace. Any project-level namespace, imported namespace or type named Drawing, Resources, Runtime or IO would be found first. The exception catch is the most exposed, since it sits next to My.Resources. The project is gaining new files that bring in SlimDX and other imports, so I want the file to stop depending on what those names happen to resolve to.

The fix is to write each reference with its System root. I could instead add Imports lines for System.Drawing.Text, System.Runtime.InteropServices and so on and drop the prefixes. That would widen the set of names visible across the whole file and could introduce new clashes, for example with SlimDX types. Full qualification at the four use sites is local and explicit. Other files still use short forms such as IO.Path.GetFileName, and I leave them alone here. They probably deserve a look if the same shadowing shows up there.

Nothing should change at runtime. A missing resource should still make the loader return Nothing, and bitmap rows should still be copied from bits.Scan0 at each stride into the locked texture. Extension matching stays lower-invariant, so ".JPG" still selects Jpeg. Verification is mainly that the project compiles cleanly with all its imports. A quick check that the font texture renders, an absent picture name yields Nothing, and a ".bmp" or ".jpeg" screenshot gets the expected format would confirm the binding is unchanged.